When a tracked file grows between snapshots, the appended text is stored in the snapshot XML as ordinary escaped text that only looks like a CDATA wrapper, not as a real CDATA section. A file whose previous copy was empty cannot be handled at all. Appended content should be stored as a real CDATA section holding only the newly added text, including when the earlier copy was empty.

In ParseAppendedFile, once a file is found to have grown, the parser builds an "appended" element whose content is the literal string "<![CDATA[" + newText.Replace(oldText, "") + "]]>". This has two faults. XLinq treats that string as plain text and escapes the markers on save, so no CDATA section is written and the test had to assert the wrapped string. Replace also removes every match of oldText anywhere in the new text, not just the original part. When oldText is empty, Replace throws instead of returning the whole new text. I'll add a real XCData node and take the difference by position. If newText starts with oldText, the appended part is the rest of the string. Otherwise I take the leading part, newText.Substring(0, newText.Length - oldText.Length). That branch assumes the old text sits at the end, so the guard around it still needs a look. An empty old copy passes StartsWith and yields the whole new text.

The snapshot helper builds env var "case" values with the same fake-CDATA pattern, so it gets the same XCData fix, and its tests change too. The parser test should read the first node as XCData and check that it holds "second line\n". It should also cover an empty "empty-copy" against "added\n", and confirm that the shrunk file is still marked parsed 0 with no appended element.